The end-to-end user flow test never checks the seller's received-offer messages page. Nothing confirms that a buyer's message on a supply offer shows up there with the product name. Coverage is wanted so this page cannot break unnoticed.

The test already sets up a buyer, an order form and its supply record. It pulls the supply ID (SD_ID) from o_OrderForm, then uses that same supply for the favorites check on user/favoritelist.aspx. It also asserts that admin messages are stored with M_SenderType "administrator". Nobody checks that the seller's user/receiveoffermessagelist.aspx page shows messages left on their offers.

I will add a message with draleviaFactory.Message().Add. It uses the buyer as U_ID, the supply ID as UR_ID and M_SenderType "1", which is probably how message.aspx stores offer messages; I should confirm that against the page. I add it right after sd is known, and I fetch the list through the seller session s rather than the buyer's b. The test should pin down two things. The list shows the message title, built from the run's unique bname. It also shows the joined product name, "bolts MC" plus the bname substring, which proves the join to the supply record. No production code changes are needed unless the page fails these checks.